The carrier-set control data on rows goes by many names: YarnColorState, YCs, YCS, RenderYcs, Yc and ControlDataYcs all fetch an IControlDataYcs. The cycles and carrier-preset kinds also carry a redundant ControlData prefix. Readers cannot tell whether these names mean one piece of row data or several, and a writer and a reader can easily end up using different names. The goal is one clear name per kind, used the same way everywhere.

In the clamp processing unit, three places read a row's carriers with GetOrDefault<IControlDataYcs>(ControlDataKind.YarnColorState). One builds clamp rows from the last row of each combined thread. One walks all rows and their writeable carriers. One checks used design colors for plating colors. Other components reach the same interface through YCs, YCS, RenderYcs, Yc or ControlDataYcs, and MultiSystemProcessing even writes back with Set under RenderYcs. I need to check in the ControlDataKind definition whether these are true aliases. If they are separate values, data written under one name is probably not visible under another. Either way, one name, Ycs, removes the doubt. I am also trimming ControlDataCycles to Cycles and ControlDataYcPreset to YcPreset, matching the shorter naming.

This is a rename, not new behaviour. I am keeping the GetOrDefault, GetWriteable and Set pairings as they are, so rows without carrier data still yield an empty set. The combThreadRows lists must still be non-empty for Last(). I am not adding a mapping layer or keeping the old names as obsolete aliases, because keeping several spellings is exactly what causes the confusion. The enum and every other caller must move to Ycs together. A test should check that carriers set on a row under Ycs are the ones the clamp unit reads, including plating-color detection and clamp rows for the last combined row.